Cached lookup data in this utility always expires after a hard-coded 20 minutes. That lifetime should be configurable in one place, so it can be tuned for different deployments and data volatility. Today it can only be changed by editing literals scattered through the code.

Right now two places in this utility class add entries to HttpContext.Current.Cache with an absolute expiration of DateTime.Now.AddMinutes(20). One stores a table under mCacheItemName and the other stores a list under a computed key. Both use no sliding expiration and Normal priority. The literal 20 is duplicated, so changing the lifetime means touching both calls, and they can easily drift apart. I want both to read the lifetime from a single Expiration member, keeping the sliding expiration and priority arguments as they are.

Expiration probably has to exist already or be defined elsewhere in the class, likely backed by configuration with 20 as the fallback to preserve current behavior. Nothing else in the file has to change, but I should check that member's type is numeric and that zero or negative values are handled sensibly. Otherwise items would expire immediately. A test should confirm that both cache paths use the same configured minute value.